The XML doc comments on the account and licensing enums and records in Tweaker.Runtime are written in Russian, while other runtime files share the same problem. Contributors who don't read Russian can't tell what each type means from IntelliSense or generated docs. Rewrite these summaries in clear English with the same meaning, keeping the existing notes about tokens never being printed.

This file's summaries are in Russian. They cover AccessReplyKind, AccessState, ActivationOutcome, DeactivateOutcome, RedeemOutcome, TokenProblem and the LicenseCache record. The meaning of each is short and plain: what the server replied to an access check, the state the user sees, the outcome of activating a key, removing a device, or linking a key to the account, and why a token was rejected. The LicenseCache summary also has a cref to ToString and says that it prints no token. That remark has to keep its cref and keep saying the same thing, because it tells readers something about the record's behaviour. I'm not touching enum members, names or anything else, so there is no runtime effect to test. A build is enough to confirm the cref to ToString still resolves.

I'm translating in place rather than restructuring the docs or adding member-level comments, so that the meaning stays exactly the same. The sibling Account file with AuthStatus and AccountSession, and the Customize file with SettingControl and SettingRefresh, get the same treatment. I'll keep the wording style consistent across them: "The outcome of…" for the outcome enums, and "prints no token(s)" for the ToString notes. Other runtime files probably still carry Russian comments and need a look, and a search for Cyrillic in the repo would find any that are left.